The golf club selection buttons never change sprite when the mouse hovers over them, leaves them, or clicks them, because the handlers are never called. Each button should show its hover, default and clicked sprites in response to the pointer, so players get visual feedback.

GolfClupSelect is a plain MonoBehaviour with public methods such as OnPointerOver(PointerEventData). Unity's event system only sends pointer events to components that implement its handler interfaces, so nothing calls these methods. The "hover" log never appears and the sprite never changes. The fix is to declare IPointerEnterHandler, IPointerExitHandler and IPointerClickHandler on the class. Exit and click probably already have public OnPointerExit and OnPointerClick methods with matching PointerEventData signatures. I need to check that, because the class won't compile otherwise. Enter has no matching method, since the existing one is named OnPointerOver.

For enter, I add an explicit interface implementation that forwards to OnPointerOver rather than renaming it. That keeps the public OnPointerOver available in case an EventTrigger or other code refers to it by name. The scene also needs an EventSystem, a GraphicRaycaster on the canvas, and a raycast-target Image, which I still need to confirm. A test should check three things: entering the button shows HoverSprite, exiting restores DefaultSprite, and clicking shows the clicked sprite.